In the state-flag table setup, the array of animation state names is held in a variable called just `c`. That makes the loop hard to follow, because it rewrites the table keyed on those names. The variable should carry a descriptive name. Behaviour must stay exactly the same.

The method collects the table's string keys into a list and copies them to an array named `c`. It then loops over that array. For each name it reads the id, hashes "Base Layer." plus the name with Animator.StringToHash, and fills `_hash2id` and `_id2hash`. It rewrites the table so that both the name and the id map to the hash, and it logs the mapping. A one-letter name for the array that the loop indexes hides that these are state names. Renaming it to `names` makes each `table.Get`, `table.Set` and `Logger.Info` call read naturally.

This is a pure rename. The order of operations, the "Base Layer." prefix and the throw-on-duplicate behaviour of Dictionary.Add all stay the same. The related cleanups elsewhere rename the jump callback's local `c` and fix `_carshLog`, so this matches the same tidy-up. No test change is needed beyond confirming the build and that the logged mapping output is unchanged.